The service code in Selnevel.IJ.Setup.Core.Services compares results from the cnwidsd wrapper against a success value named in a way that no longer lines up with the error enum it comes from. The success checks for setting the community name and for IPv4 and IPv6 searches should use the enum's current, fully prefixed success member, so that the code builds and reads the same way as the native error codes.

Today SetCommunityNameByFile, SearchByIpV4 and SearchByIpV6 each return a CnwidsdError, and this service treats the call as successful only when that value equals CnwidsdError.SUCCESS. The enum is being brought in line with the native CNWNSCH_ERROR_CODE_* naming, probably so its members match the library's own constants. Once that happens, the short SUCCESS member is expected to be replaced by CNWNSCH_ERROR_CODE_SUCCESS. Every comparison in this file then needs the new name. This is a rename only. The equality and inequality logic stays the same, and so do the early returns of false.

I could keep an alias member called SUCCESS in the enum, but that would leave two names for the same value and hide which form is meant to be used. Updating the call sites is clearer. Other files that reference CnwidsdError.SUCCESS, such as the wrapper itself and any tests or mocks, probably need the same update, and I still need to check them. A test should confirm two things: a mocked wrapper that returns the success code makes the search helpers return true, and any other code makes them return false.